The main window's Help and Windows menus have no test coverage. When the manual is missing, choosing Help should show the user one error message and not fail silently. The Windows menu should list the screens that are currently open. Add UI tests that pin down both behaviours so they do not regress.

The login tests already exercise the menu through LoginTests.FindItem on LoggedInMenu.MainMenuStrip.Items, and they use the Ui helper to run on the UI thread and capture messages. Nothing covers the main window's own items, though: mnuHelp when no manual is present, and the MDI child list item, BarMdiChildrenListItem1. I am putting these checks in a new MainWindowTests class and not in LoginTests, because they are about the shell, not about logging in. The class goes in the "UI" collection so it does not run alongside the other UI tests.

For Help, I clear Ui.Messages first, perform the click, and expect exactly one message. This assumes the test environment has no manual file, which I should confirm. For Windows, I open AS010 through OpenFromMenu, show the dropdown, and Pump so the list fills in. I read the item texts, then hide the dropdown and close the form so no state leaks into other tests. The assertion only checks that some entry contains "AS010", not the exact caption.